The main window no longer compiles against the reworked shared code. The hardware injection at tester start-up still passes backing fields by reference for cameras, tweezers, analog output consumers, the external input trigger and the light curtain, and the login code still reads a `Level` from the stored group authorisations, which now carry an operator level instead. Types the window uses have also moved into the SPC database namespace. The window should build again, hand the tester the same hardware as before, and give a logged-in user the operator level stored for their group.

At start-up the window injects its hardware into the tester with `ref` arguments: `_cameras`, `_tweezerContainer`/`_tweezers`, `_analogOutputConsumers` and `_externalInputTrigger`. For the light curtain it picks one from `_lightCurtains`, stores it in `_lightCurtain`, registers `OnLightCurtainDetectionFailed` and injects it. If several curtains are configured it takes the first `IMockLightCurtain`; otherwise it takes the first one. In the login path, `currentUser.OperatorLevel` comes from `authorisations.Level` when stored group rights exist, and from `softwareAuthorisations.Level` when defaults were just written.

The code is out of step with its surroundings. Analog output consumers and the external input trigger are now reached through the `AnalogOutputConsumers` and `ExternalInputTrigger` properties, and a property cannot be passed by `ref`. The cameras and tweezers now go through `cameras`, `tweezerContainer` and `tweezers`. The stored group authorisations are a `UserInterfaceAuthorisations`, whose level is `OperatorLevel`, so `Level` no longer resolves there. Some types the window uses probably now live in `WELRORA.SPCDatabase`, as other files in the project also import it, so the window needs that using too.

For the two properties, I copy each value into a local and pass the local by `ref`. I don't turn them back into fields, because the properties are probably the new public surface. The null check on `ExternalInputTrigger` stays as it is. The light curtain becomes a local chosen the same way, initialised, then injected. I still need to confirm that nothing else in the window reads `_lightCurtain` later. I also need to check whether any `Inject…` method assigns through its `ref` parameter. If one does, the new reference now lands only in the local and never reaches the property. The fallback to `softwareAuthorisations.Level` stays, since that object is probably a different type that still has `Level`.

Tests should cover four things. When stored group rights exist, the user gets that group's `OperatorLevel`. When `authorisations` is null, the default level applies. With several light curtains configured, the mock curtain is the one injected, and it is initialised before the tester receives it. With a single curtain, that curtain is used whatever its type. Cameras, tweezers, analog consumers and the external trigger (when present) should reach the tester as before.